The OpenId controller reads and writes the session-id claim through the OpenIddict constants. The rest of the module is moving to loading the request's user context itself, including picking up the session id from an incoming token's `sid` claim. If the controller and that loader do not use the same claim name, a session id written into a token may not be found when the token comes back. I want the session-id claim name defined once, owned by the OpenId module, and used everywhere. I also want the controller's `using` directives that nothing uses anymore removed.

The controller touches the session-id claim in several places. It builds a ClaimsIdentity that carries the subject, the session id and, optionally, an "osid" origin session id. A destinations switch sends Subject, SessionId and "osid" to both the access token and the identity token. The authorize flow copies the session id from context.User into the new identity. The external-login callback reads a provider session id from the returned principal and fails when both that and the subject are null. Two session-token validation paths reject the principal when either the subject or the session claim is missing. Every one of these currently names the claim through OpenIddictConstants.Claims.SessionId.

The need comes from the user-context loader, LoaderContextoUsuario. It now reads the session id from httpContext.User using a module-owned constant, ConstantesOpenId.ClaimTypes.SessionId, and stores it on the HttpContext. That makes the claim name an OpenId-module contract that tokens issued here and the loader both depend on. If the controller keeps the OpenIddict constant while the loader uses ours, they agree only as long as the two values happen to match. I want one definition that both sides use.

I could do the reverse and have the loader use OpenIddictConstants. But the module is pulling its own concepts away from direct OpenIddict references, and the loader lives in the authorization layer. Putting the name in ConstantesOpenId keeps it next to the module's other constants, such as the permission names. I'll leave "osid" as the literal it already is. Moving it is a separate cleanup and is not needed for this consistency.

Edge cases follow from the value. The loader's documentation calls it the `sid` claim, and OpenIddict's session-id claim is probably `sid` too. If so, tokens already issued keep validating after the switch. I still need to check the actual value of ConstantesOpenId.ClaimTypes.SessionId. If it differed, existing access and refresh tokens would fail the subject/session null checks in the validation paths, and the destinations switch would stop sending the claim into tokens. The switch has to use the same constant as the SetClaim calls, or the session id would silently drop out of the issued tokens.

Beyond swapping the claim name, I'll remove the `using` directives for CustomErrors, Abstractions.Builders, Abstractions.CustomParameters and Abstractions.Helpers, since nothing in the controller still needs them. I'll confirm it compiles without them. Other places in the module probably still reference OpenIddictConstants.Claims.SessionId, for example handlers or logout code. I should search for them and switch them to the same constant, so that no reader or writer is left on a different name.

Tests should check a round trip. A token issued through the authorize or session flow should carry the session id under ConstantesOpenId.ClaimTypes.SessionId, in both the access token and the identity token. When that token is presented again, LoaderContextoUsuario should set the same session id on the HttpContext. The validation paths should accept a principal that has both subject and session claims. They should reject one that lacks the session claim. The external callback should accept a principal that carries only the provider's session claim.